When an activity's question text contains a letter outside ASCII, such as "océan", editing the activity does not give that text back intact. The settings stored in the embedded movie are read back as ASCII, so accented letters are lost or replaced by the time the customisation form opens and the movie is rebuilt. Authors writing in French or other languages need the text they typed to survive the edit round trip unchanged.

The activity settings are stored in the movie as XML between the "$$YB" and "YB$$" markers, Base64-encoded. When swfManager reads them back, it decodes the Base64 and then turns the bytes into a string with Encoding.ASCII. ASCII cannot represent "é", so a non-ASCII letter in the question does not come back as written. That altered text then reaches the customisation form and the rebuilt movie. The test helper that publishes a movie also encodes the XML with Encoding.ASCII, so the existing edit test, which uses only "ocean", never exercises the bug. I am switching both sides to UTF-8. It matches what XmlDocument expects by default, it covers every character, and for pure ASCII text it produces identical bytes, so movies already published with ASCII-only settings still read back the same. The code that writes real published movies probably needs the same switch. I need to check whether it also encodes with ASCII, because if it does, the text is lost before reading ever happens. A UTF-16 or Latin-1 choice would also fix "é", but neither matches the default XML encoding.

The edit test should use "océan" in the published question. It should assert that the text arrives unchanged in the form's question field and in the //Question node of the rebuilt movie read through ReadXml. The other checks stay as they are: the shape's SWRemote, the new solname, and the presentation being marked unsaved. Together these prove the round trip keeps the accented letter.